A project created and opened from the offline testing panel comes up under a popup that nobody opened. That popup swallows clicks: a click at the middle of the screen should reach the scene's pointer receiver, and a click on Login should reach Login. Popups should appear only when their toggle opens them, in every scene.

When the scenes are set up, PlaceholderFill fills in unset references. A ViewToggle<PopupContent>'s Instance should stay empty until the toggle opens its popup. The only place that says so today is the project menu's setup, which calls LeaveUnset for that field. The project scene's setup, in this file, does not. So in a project opened from the testing panel, the toggle's Instance probably gets a filled-in popup that is already sitting over the screen. That popup then catches clicks meant for PointerManagerView and for the Login button.

I'll move the LeaveUnset into this setup, next to the other LeaveUnset calls for annotations, and delete it from the project menu's file. The rule should hold once for every scene. Adding a second copy would keep two places that can drift apart. The type now needs its full WinDocky names here. I should check that this setup runs for the project menu scene too, so the menu's popups still start unset. A test should sign in, create a project from the panel, and then check two things with EventSystem.ObjectAt. The point (960, 540) should reach PointerManagerView, and the centre of Login's world rect should reach Login.